The activity controller can only send the axes and the elevator to absolute positions. Callers that want to nudge the spin, wedge or elevator by some amount from where they stand must read and add positions themselves. Relative moves are wanted: spin always, and wedge or elevator only when an amount is given. Reading the elevator's current height in millimetres is also wanted.

Today the controller wraps m_motorController with absolute moves only: MoveElevatorToPosition takes a height in millimetres, and the four rotary axes go through MoveToPositionCESW. Nothing in this class reports where the elevator is. So I first need the motor controller to expose the elevator position. That is being added beside its MoveElevatorToPosition, and it returns 0 when there is no controller card. I'll wrap that as a getter here in the same millimetre units MoveElevatorToPosition uses. Then an elevator-from-current move is just the read plus the delta.

For the combined relative move I take GetCurrentPosition, keep carrier and excenter where they are, add spinDelta to spin, and add the wedge delta, treating a null wedge delta as zero. I move the elevator only when its delta has a value, so callers that don't care about height issue no elevator command. One edge case: without a card the elevator reads 0, so a "relative" move then becomes absolute, which probably only matters on a bench setup. Tests should check that carrier and excenter are passed through unchanged, that a null wedge delta leaves wedge alone, and that a null elevator delta issues no elevator move.